This panel code no longer builds against the current libraries. The popup list data and editor types now sit under a different namespace, and the symbol-type check it calls expects one more argument. The control filter logic should compile again and keep working as before.

The file imports PopupList.Data and PopupList.Editors, but those types now live under Vector.PopupList.Data and Vector.PopupList.Editors. I point both imports at the new namespaces. Aliases or fully qualified names would also work, but plain imports leave every use site as it is. The import of JaldaNex.Panels.Design.Support seems to serve nothing now, so I drop it. If the build then fails on a missing type, that import has to come back.

In the filter block, Utility.IsOneOrMoreSymbolTypeAllowedForControl(selectedFilter, controlUsingKind) now takes a third boolean. I need to check what that flag does in Utility before I pick a value. My plan is to pass false, because I expect it keeps the current behaviour for this caller. The branch below the check still uses ServiceContainer.Instance().SymbolProviderService when it is non-null. A test should show that a filter with an allowed symbol type still reaches the symbol provider, and a filter with none does not.